The friend-request local reminder, meant to fire three hours after leaving the lobby, is scheduled wrongly. Its delay is computed as an absolute server timestamp in seconds, while the other reminders pass a relative delay in milliseconds. The reminder should fire three hours from now, as the others do.

Right now, when IsPushOption is enabled (a missing key counts as true), the code takes SubUtil.GetServerTime(), converts it to a DateTime, adds three hours and converts it back to seconds. The comment shows the shape of the value: a server time of 1000 becomes 11800. That absolute epoch-seconds figure is then passed to LocalPushManager.SetNotification as the delay. The comment I'm writing says the other reminders pass a relative delay in milliseconds, so this one is read in the wrong units and against the wrong base. It fires at an arbitrary, probably far-off time instead of three hours out.

I'll pass 1000*60*60*3, which is 10,800,000 ms, to match the other reminders. That drops the server-time round trip entirely. Doing the arithmetic with local DateTime would still leave it an absolute value. I should still check SetNotification to confirm it takes a relative millisecond delay. A test should check that the FriendRequest notification is given exactly 10,800,000.